The world-event manager code is hard to read and review. It is cluttered with redundant casts to object, interfaces, base types and delegates. It uses opaque local names such as `num` for the month bit and an escaped `@when` identifier. The sibling world-event classes have the same noise. I want this code and its neighbours cleaned up so the intent is obvious at a glance, with no change in behaviour. Event selection, month filtering, name lookup and logging must all work exactly as they do today, because live saves and campaigns depend on them.

The generic event manager does three things. It loads every `TData` asset from `GameData` and buckets the manual-trigger ones into twelve per-month lists. It picks and activates a random event for the active player. It looks events up by name, case-insensitively, with the first match in load order winning. The logic is sound, but nearly every expression carries casts the compiler does not need. Examples are `(object)` around log strings, `(IList<TData>)` on a fresh `List<TData>`, `(Func<TData, bool>)` on a lambda, and `(WorldEventDataBase) e` just to reach `eventName`. The month mask local is called `num`, which forces readers to lean on the comment to learn it is a bit. I want the code to say what it means: call that local `monthBit`, drop the escape on `when`, and let implicit conversions do their job.

Each cast can only go if removing it keeps the same overload or the same member. `Debug.Log` takes `object`, so a string argument still binds there. The same holds for `Debug.LogError`. `Enumerable.Cast` only needs a non-generic `IEnumerable`, so dropping the explicit cast on the result of `GetAssetsRO` is fine as long as that return type resolves to one unambiguous `IEnumerable`. I still need to confirm that. Accessing `triggerMode`, `when` and `eventName` directly on `TData`, and passing a `TEvent` to `ActivateEvent`, depends on the generic constraints. `TData` must be constrained to the event data base type and `TEvent` to `WorldEventBase`. I also need to make sure no derived data type hides `eventName` with a `new` member, which the old cast would have bypassed.

Two null checks need care rather than mechanical stripping. In `TriggerEvent`, the comment says the Unity-object cast exists so destroyed assets count as missing. So I keep `(UnityEngine.Object)` on the data and drop only the extra `(object)` hop. Comparing that to a bare `null` still uses Unity's equality operator. In `TriggerRandomEvent`, the old `(object) randomEvent == null` is a pure reference check. Writing `randomEvent == null` on a type parameter normally stays a reference check. But if `TEvent` is constrained to a type that overloads `==`, that overload would apply instead. I'll verify the constraint before settling on the shorter form.

The rest of the world-event code gets the same treatment so the subsystem reads consistently. The event manager's filter-cache setup and campaign checks lose their casts, with `CampaignController.instance` relying on Unity's implicit bool. The filter cache uses its existing capacity constant instead of repeating 1024. The effect instance uses its capacity constant for its lists and gets a descriptive name for the clamped modifier. None of this should alter control flow, and the comment about the -100 clamp stays accurate.

Because this is meant to be behaviour-neutral, tests should pin down what a careless edit could break. For the months, March must select data whose mask has bit 2 set. Month 12 must use `1 << 11`. Non-manual events must never appear in a month list. For name lookup, differing case must still match, and duplicate names must return the first loaded asset. A missing name must log the "no data found" error and return false. A random roll with no eligible event must return false without activating anything. A destroyed data asset should also be treated as missing.